The sun-times code and the graph form that uses it have leftover names that no longer say what they are. In the sun-times routine, the local holding the sun's right ascension and declination has an unclear name. The form's event handlers still carry designer defaults such as button1_Click and comboBox1_SelectedIndexChanged. A local Sun instance is named exactly like its type, and a few comments are wrong or misspelled. Tidy these names and comments so the code reads plainly, with behaviour unchanged.

In the sun-times routine I build a JulianDate and derive Theta from it. I then fetch the sun's position with GetRaDec(jd.T) into a local called dtt. That value is used in five places. Its ra goes into the transit formula, and the whole object goes into the four CalcRiseSetEvents calls for rise/set, civil, nautical and astronomical twilight. The name dtt does not say what the value is, and I cannot tell what it was meant to stand for. Since it is an RaDec, raDec is the obvious name. It is only a rename: the transit arithmetic and the depression angles stay the same, and so does the order of arguments.

The same cleanup belongs in the form. The Update button's handler button1_Click becomes buttonUpdate_Click, and the time-zone combo's handler becomes comboBoxTimeZone_SelectedIndexChanged. Each rename has to be made in two places, the method in the form code and its wiring in the designer file; if they drift apart the build breaks. In PaintGraph, the local "Sun Sun = new Sun()" shadows its own type name, so I make it sun and update the three GetSunTimes calls. Comments get fixed too: "Feul moon" becomes "Full moon", and the red curve's comment should say solar midnight, which is what the nearby comment already describes.

I pick renames over any restructuring, such as folding the four CalcRiseSetEvents calls into a loop, because the goal is readability at no risk. Behaviour should stay the same. A check worth keeping is that GetSunTimes returns the same values for a fixed date, latitude and longitude, and that the Update button and the time-zone combo still repaint the graph.